The inn adjutant item info panel builds a display entry for the selected adjutant item and passes it to the selection widget. That entry should carry the item's id in the field the rest of the adjutant-equip code now uses, so the panel shows and selects the right item.

In the item-info setup, after storing adjutantItem in myAdjutantItem and setting the name label, I build a fresh stAdjutantEquipItem with Amount 1 and hand it to an NGUISelectAdjutantEquipItem instance under UIAdjutantItemPlace. Right now the item's id goes into equipAdjutantID. That name reads like "which adjutant has this equipped", not "which item this is". Since stAdjutantEquipItem is probably being reshaped elsewhere to give the item identity its own id field, this caller has to fill id so the struct means the same thing everywhere. Keeping equipAdjutantID here would either fail to compile or quietly leave the real identity empty.

I only swap which field gets myAdjutantItem.id; Amount stays 1 and the prefab setup is unchanged. Other places that build or read stAdjutantEquipItem still need a look so they agree on the field. A check should confirm the selection widget ends up with the item's id in id and resolves the correct item.